Watching the skip-level video in gangster mode raises the police level and leaves the gangster level unchanged. After watching the respawn video, the game can resume at the wrong speed. Either reward should act on the mode actually being played, and play should return at full speed.

Today, WatchVideoNum case 0 checks Constant.currentLevel against SelectedLevel and writes Constant.currentLevel + 1 to Constant.level with no regard to mode. A gangster player who skips ends up moving police progress instead of their own. I'll branch on Constant.currentPlayerMode. Mode 0 keeps the existing police check. Any other mode compares Constant.currentLevelGangster with SelectedLevel and writes Constant.levelGangster. This keeps the same highest-level rule used on completion, so replaying an older level never lowers or skips progress.

Case 1 restores the car and enemies and respawns. The fail flow probably slows or pauses time, though, so I'll set Time.timeScale back to 1 before reactivating the Player. The tests should run the skip in both modes. Each should assert that the mode's own key reaches 3 while the other key stays 0. The respawn case should assert timeScale is 1.

The menu unlock paths also read levelGangster with a default of 0. The test helper's Menu writes levelGangster even for a first run, and that could hide this. Those paths and the helper need the same look.